The document history grid handlers cast items from a BindingList<AuditRow> back to AuditRow with redundant `as AuditRow` casts. This adds noise and trips analyzer warnings about unnecessary casts. The wanted outcome is the same behaviour with cleaner code and fewer warnings.

In the custom sort handler for the "Checkin" column and in OnCustomUnboundColumnData, I take the grid's DataSource as a BindingList<AuditRow> and then index into it. The indexer already returns AuditRow, so `as AuditRow` on the result does nothing. It cannot fail, and it cannot turn a non-null item into null. Dropping it keeps exactly the same values in model1, model2 and model, and the existing null checks still guard against null entries.

I am not touching the `as BindingList<AuditRow>` on DataSource. That cast is meaningful. If the source is something else, models becomes null and the indexer throws. That is how it behaves now, and it stays that way, so it is out of scope here.

No new test is really needed. Existing checks on sorting by Checkin and on unbound DateTime columns should pass unchanged. A quick build should confirm the cast warnings are gone.